When the experiment window opens, the Start button is already visible, even if the experiment cannot be started yet. It should stay hidden when the window opens and appear only when starting makes sense, so users cannot start too early.

In frmExp, cmdStart is created as a field with an initializer that sets the dock to the top, a height of 50 and a 14-point font. It does not set Visible, so the button defaults to visible and is on screen from the moment the form appears. I will add Visible = False to that initializer. This is simpler than hiding the button in the constructor or a Load handler, and it keeps all of cmdStart's starting properties in one place. A hidden docked control takes no space, so the controls docked below it will move up until the button is shown.

The risk is that the button never appears. I still need to check that every path that should offer Start sets cmdStart.Visible = True, and probably hides it again afterwards. A test should show the form and confirm that cmdStart is not visible. It should then trigger the state that offers Start and confirm that the button becomes visible. The check has to run on a shown form, because Visible reads False for the child controls of a form that is not shown.